Muting one kind of sound through the sound manager currently silences everything. After Mute is called for, say, BGM, any sound effect started afterwards plays at zero volume until Unmute runs, even though only BGM was meant to go quiet. Separately, stopping a jingle early seems to leave the manager believing a jingle is still playing, so jingle checks stay true and anything waiting on them stalls. Mute and unmute should affect only the kinds requested, including sounds started later. Stopping a jingle should clear the "jingle playing" state once no jingles remain.

Right now `Mute(kind, isExclude)` does two things. It sets the single field `muteVolumeFactor` to 0, and it calls `SetVolumeAllUnit(kind, isExclude, SOUND_MUTE_MS)`, which only touches units whose kind matches or differs from `kind`, depending on `isExclude`. The field, though, is multiplied into every volume calculation: in the play path (`masterVolume * volumes[kind] * audioInfo.volume * muteVolumeFactor`) and in every branch of `SetVolumeAllUnit`. So units that are already playing get the selective treatment, but any unit started after the mute, of any kind, plays silent. The same happens to other kinds whenever their volume is recalculated for another reason. The mute state is global even though the API says it is per kind.

I can't just drop the global factor, because the API accepts a kind and an exclude flag, and that selection has to persist for later plays too. So I'll keep a per-kind factor map next to `volumes` and fill it using the same rule `SetVolumeAllUnit` uses. When `isExclude` is false only `kind` is set. When it is true every other kind is set. The condition `(k == kind) != isExclude` captures both cases. A lookup that falls back to 1.0 means kinds never muted behave exactly as before. `Mute` stops writing `muteVolumeFactor`, and `Unmute` keeps resetting it to 1.0 and also restores the chosen kinds' factors. Every place that computes a unit volume, meaning the play call and the three `SetVolumeAllUnit` branches, multiplies in the per-kind factor. I iterate `volumes.Keys` because those are the kinds the manager knows about. Every unit's volume already indexes `volumes[unit.kind]`, so a kind missing from that dictionary would fail earlier anyway.

The jingle problem is a leaked reference count. `JingleRefCnt` is decremented by `SubJingleRefCnt`, but the stop paths that remove a unit from `dictUnit` never decrement it. One path stops immediately, destroys the unit and removes it. The other removes it when `remove` is true. After either one, `IsJingle` can keep reporting true and `nowPlayingJingle` stays set. I'll add a small helper that, for a jingle unit, decrements the count and clears `nowPlayingJingle` when `IsJingle(true)` turns false. Both removal points will call it.

Double release is the edge case that matters. In the second path I'll release only when `dictUnit.Remove(soundID)` returns true, so a unit that was already removed does not decrement the count twice. In the immediate-stop path the removal happens inside a branch that has just found the unit, so releasing unconditionally there looks fine. The normal completion path probably decrements the jingle count somewhere else. I still need to check that so a stopped jingle isn't counted down both here and on natural completion. If it is, the count could go negative. I also need to confirm `IsJingle(true)` is meant to cover fading units, since that decides when `nowPlayingJingle` clears.

Nothing outside this class should need to change, because the public Mute/Unmute signatures stay the same. Callers that relied on Mute silencing everything, rather than only what they asked for, would notice a difference, so the mute call sites deserve a quick look.

Tests should pin down these cases:
- Muting BGM with `isExclude` false and then playing an SE gives the SE its normal volume, while a newly started BGM stays at zero.
- Muting with `isExclude` true silences every kind except the given one, including sounds started later.
- Unmute restores the affected kinds.
- Stopping a jingle, both immediately and through the deferred removal path, leaves `IsJingle()` false and clears `nowPlayingJingle` once no jingles remain.
- Stopping the same id twice does not drive the reference count below where it should be.